The OKEx futures REST clients each hard-code the exchange base URL in several places. Switching endpoints, whether to a mirror, a test host or a new domain, means hunting down every copy and risks leaving one behind. The base URL should be configured once and used everywhere.

In this class, the GET client used for market data and the POST client used for position queries are both built with a literal base URL string. Another file that rebuilds the POST client with real keys repeats the same literal. Nothing ties these copies together, so an endpoint change means editing several files, and a missed copy would leave market data and trading pointing at different hosts. The OKEx namespace already has OkexFutureRestApi exposing apiUrl, so I point every FutureRestApiV1 construction at OkexFutureRestApi.apiUrl instead of adding another constant or a constructor default.

The one-argument and three-argument constructors stay as they are. Argument order is unchanged, with the key before the secret, and the empty key and secret on the default post client stay. It is worth searching the project for any other remaining literal copies. A test should check that both clients and the keyed post client end up with the same URL as apiUrl.